With the disappearing-ink mode, the annotator's drawing state stays wrong once a stroke is finished and handed to its fade timer. The following stroke, or a later mouse-up, can act as if drawing is still in progress. A new stroke should always start from a clean state.

The mouse queue handler dequeues MouseEventAndPoint items. On mouseDown it calls handle_MainWindow_MouseLeftButtonDown straight away. It does not clear isClosingToolMouseUp first, so a value left over from an earlier tool-closing click can still be set when the next stroke begins. I think that flag is what makes a later mouse-up get treated as the click that closed a tool, so it has to be reset on every fresh press. The handler that reacts to that flag still needs a look.

In the disappearing-ink branch, the stroke is given to disappearCanvas and a dispatcherTimer with a 100 ms interval is started. After that, whiteBoardForm.activeDrawing[0] is never cleared. So the whiteboard still thinks a stroke is underway while the timer fades it. The fix is to set activeDrawing[0] to false right after the timer starts. Other places that clear or check activeDrawing still need checking.

A test should draw a disappearing stroke and then confirm that activeDrawing[0] is false. It should also confirm that a mouse-down after a tool close starts a normal stroke.